Several methods hold locals that are assigned once and used only to pass a value along. In the language resource code, GetString and the currency-edit localisation both do this. The redundant temporaries should go, with behaviour unchanged, so the code reads more directly and analyzer warnings stop.

In GetString, the result of getControlName(controlType) goes into controlPrefix, is immediately copied into prefix, and controlPrefix is not used again in what I can see. Likewise, the currency-edit block stores control.FindAllChildren(false) in allChildControls only to call ToList() on it once. Neither variable adds meaning. Elsewhere in the project the same cleanup removes an unused Update() result, a strCon temporary and an unused sName. I plan to assign the result of getControlName straight to prefix and chain ToList() onto the FindAllChildren call.

I must confirm that controlPrefix is not read later in GetString. If it were, prefix might be changed before that read and merging them would alter results, so I will search the method before removing it. The ToList() materialization stays, so iteration still runs over a snapshot list. A quick check that localized strings and the CurrencyEdit empty text still resolve as before is enough. This is purely a readability cleanup.